When a process is created from a package, the definition activity IDs in the transition XML are swapped for instance IDs. The swap also hits text that only contains an activity ID, so transition names and other IDs get corrupted. Only the actual activity ID references should change.

Right now, when nodeTransition is present, I take its InnerXml and run a plain string Replace of TestActivityObj.ActivityDefinitionID with ActivityInstanceID. That touches every substring match. A definition ID that sits inside a longer ID gets partly rewritten, and so does any TRANSITIONNAME or other value that happens to include it. The name ends up mangled, and related references can break. The fix is to anchor the match to whole ACTIVITYID elements, replacing "<ACTIVITYID>" + definition ID + "</ACTIVITYID>" as a unit. That keeps the existing string approach and leaves the XML handling around it alone. Walking the nodes with XPath would be stricter, but the anchored replace is enough.

This only works if the references really are serialized as ACTIVITYID elements inside the transition XML with no whitespace or attributes. If FROMACTIVITY or TOACTIVITY store the ID differently, they would stop being rewritten, so I need to check that format. A test should rename a transition to include an activity's definition ID, for example "After PREPARE". It should then create the process and assert two things: the name comes back unchanged, and that transition's FROMACTIVITY still resolves to the Prepare activity's ID.